The warning-notice business logic compares recipient types and sets the handled status using bare numbers such as 0. One branch already names the personal-message recipient type, but the others do not. Readers have to guess what each 0 means, and the code breaks quietly if the numeric values ever change. I want these checks and assignments expressed through the named recipient-type and handle-status values so the intent is readable and consistent across the file. Behaviour must not change: notices should be saved, reset and dismissed exactly as they are now.

In this class the notice-update paths check `recieve_type == 0` to decide whether the ID list holds user IDs. They also reset `model.HandleStatus = 0` when a notice is reissued. The dismissal logic mixes styles. One branch compares `model.RecipientType` against `(int)(WarnRecipientTypeEnum.PersonalMessage)` with redundant parentheses, and a later `else if` compares the same property to a literal 0 with a "针对个人" comment. So the same concept is spelled two ways in one file, and the meaning of 0 depends on a comment or on context.

I plan to replace each literal with a cast of the matching enum member. Every recipient-type 0 becomes `(int)WarnRecipientTypeEnum.PersonalMessage`, and the handled-status reset becomes `(int)WarnHandleStatusEnum.HandleStart`. I will also drop the extra parentheses in the existing comparison so all uses read the same way. I am keeping the `int` fields on the model and casting at each comparison. Retyping `HandleStatus` or `RecipientType` as enums would reach into the model, the data layer and every caller, which is far more than a readability cleanup calls for.

The main risk is a silent change in meaning. The substitution is only correct if `PersonalMessage` equals 0 and `HandleStart` equals 0. I still need to check both enum definitions, and to create or adjust `WarnHandleStatusEnum` if it does not already define a start state with that value. The `recieve_type` parameter stays an `int`, so the callers do not change. The comments say that types other than 0 or 1 add no recipients, and the branch structure around these checks stays as it is. While I'm here I should check whether any company-type comparisons (1) also use a bare number and should be named, and look for other places that write literal handle statuses.

A test should show that the behaviour is identical before and after. Reissuing an already handled notice must still leave `HandleStatus` at 0. A recipient type of 0 must still add one person recipient per ID, duplicates included. Dismissing a personal notice must still delete only the current user's recipient row. Assertions on the enum values themselves would catch any later renumbering.